A server-wide broadcast arrives as a SPEC chat message with no sender and no spec data, only its text. The chat room should show it as an ordinary line with that text instead of failing on the missing spec. A test should prove this.

CacheSpecChatData builds a special broadcast's line from the "chat_spec" template named "spec_" plus msg.spec.tp. It reads msg.spec.tp with no null check, so a SPEC message whose spec is absent, such as a maintenance notice pushed by the server, probably throws there. The room then never adds the line. The doc comment already says it returns null when the kind has no template. Returning null early when spec is null fits that same contract, so the chat prefab presumably falls back to the message's own text. I prefer this to special-casing broadcasts at each caller, which would spread the check around. I still need to look at how the caller handles the null and which field it uses for the text.

In the existing ChatTests case, after the normal "hello" message lands, I push a SPEC message. It has no sender, every flag is false, and its text is "维护通知". The test checks three things: the grid reaches two children, the second child's ShowChatPrebab.Systalktable shows exactly that text, and the later checks on the first child still hold.